On the gamepad-driven menus, holding Fire1 on one button can end up activating a different one. If something moves the focus while the button is still held down, for example a panel coming in and focusing its own button, the release lands on whatever is now hovered. The release should act only on the button Fire1 went down on, so menus open what the player actually chose.

UIGamepadManager handles Fire1 in two steps. On GetButtonDown it calls HandleTap(activeControl). On GetButtonUp it calls ReleaseButton on activeControl whenever that control is a UIButton. Nothing remembers which control the press began on. If a handler or transition moves the hover between down and up, say through a *Focus call, activeControl is a different button by release time, and that button fires. I plan to store the control in a new pressedControl field at button-down. The release branch then also requires activeControl == pressedControl. A release after the focus has moved does nothing. I considered releasing pressedControl even when it no longer has focus, but that would fire a button the player has already navigated away from. Requiring a match is the smaller and more predictable rule. If focus moves away and comes back before the release, the button still fires, which seems right.

The test needs a held press, so it uses a helper that presses Fire1, runs for a short time, releases, and settles. A second helper moves the Vertical axis one step and back. The theory covers two paths. The plain one is up then Fire1, which should land on WorldSelection. The other goes into a sub-menu first and moves down four options, which should land on ResetGame. I also want to confirm that dismissing the quit panel brings RemoveAdPanel back in with the "Bring In Forward" transition.